Several parts of the client refer to enum member names that the shared enum definitions do not declare. Examples include RoleState.STATE_IDEL, the ride-state "not riding" names, package and player-extend identifiers such as PE_PACKAGE, ObjectType names like NTYPE_HUMAN, and a few scene and trade types. As a result the project does not build. Every one of these names needs to resolve to the correct value. Existing members must keep their current numbers, because the values are probably exchanged with the server or stored, and renumbering would silently break that.

The enums here are plain integer-valued declarations. RoleState, for example, has STATE_NULL = 0, STATE_PEACE = 1, and so on up to STATE_NEWGUAGE = 8. RideState has only OffRide and OnRide. Call sites elsewhere use other names for several of these concepts. STATE_IDEL and NORMAL both mean the peaceful state. NoRide and NotRide mean OffRide. PE_PACKAGE and PE_STORE mean the existing packet and depot ids. OBJECT_PLAYER, NTYPE_ITEM and NTYPE_BUILDING mean existing ObjectType entries. None of these resolve today.

I could rewrite every caller to use the canonical names, but the callers are spread across many files and some use several spellings for the same thing. I'd rather add alias members that point at the existing member, such as STATE_IDEL = STATE_PEACE, NoRide = OffRide, NTYPE_BUILDING = NTYPE_BUILD and PT_BAG = P_Normal. This keeps every numeric value unchanged and lets both spellings compile. ModelSpecialType gets Type_Normal = None, and ServerSceneType gets two more names for 0.

A few names have no existing counterpart, so they need fresh values. I'll use PE_PET_PACKAGE = 23 and PE_CULTURE = 24, placed below PEI_END = 1000. RIDE becomes 9 in RoleState, REGIONAI_TYPE_ELDERSCROLLS becomes 123 after LEAGUE_WAR = 122, and CURRENT_TRADE becomes 3. These follow on from the members just before them, but I still need to confirm they match what the server actually sends before relying on them.

Aliases have costs I have to accept. Duplicate values make Enum.ToString and Enum.GetName ambiguous, so logs may print either name. Any switch that lists two aliases of one value as separate case labels will fail to compile, so I need to check existing switches over these enums. NTYPE_SUMMON depends on TYPE_SUMMON existing in ObjectType, and that needs a look.

Some callers still need their own fixes. ChangeState is probably declared to take an int, so the UIGameConnet call needs an explicit (int) cast on RoleState.STATE_IDEL. ObjectManager should compare specialType against ModelSpecialType.None. TotemUIType.NULL is used in UITotem and has to be defined wherever that enum lives.

A test should check that each alias equals its target, for example STATE_IDEL with STATE_PEACE and PT_BAG with P_Normal. It should also check that the new members hold exactly the numbers chosen, and that no existing member's value has moved.